The check-in worker registers itself under the send-orders worker's name. Its logs, and anything else keyed on the worker name, are attributed to the wrong worker, which makes the two hard to tell apart when diagnosing problems. It should report under its own name.

The ChekinWorker constructor passes nameof(SendOrdersWorker) to the base class, together with a three-second interval, false, and the logger. This is most likely a copy-paste slip from the send-orders worker. The base class probably uses this name to label log output and perhaps to identify the worker in scheduling. So the check-in worker's messages look like they came from the send-orders worker. If anything deduplicates or looks workers up by name, the two might also collide, though that still needs a look in the base class.

The fix is to pass nameof(ChekinWorker) and leave the interval and other arguments alone. I use nameof instead of a string literal so the name stays tied to the type and follows it through any rename. I should search for other workers that pass a name not their own. A test should construct ChekinWorker and assert that the name it exposes is "ChekinWorker" and differs from SendOrdersWorker's.